The monster book shows no habitat for any monster: the archer, the undead knight and the snowman all have "none" as their habitat, even though all three live in the field. Their book entries should name the field as where they live, with its place name in Japanese and English, so players can tell where to find each monster.

Today every row of monster_dat_tbl2 sets column 5, the habitat point, to -1. That means "none", so the book has nothing to show. The habitat tables behind that column are empty too. seisoku_point_tbl is declared but never filled, and so are seisoku_point_name and e_seisoku_point_name. Setting the index alone would not help, because a book entry pointing at 0 would look up a table with no rows.

So I fill those tables with one habitat, the field. It gets its world-map x and y (600, 300), world 0, and the names "しずかな野原" and "Quiet Field". Then I point column 5 of the archer, the undead knight and the snowman at index 0. I am not adding one habitat per monster, because they all share one place. I also update the comment on monster_dat_tbl2 to say the column indexes seisoku_point_tbl and that every monster lives in the field.

The rest of the game may also read seisoku_point_tbl, perhaps for a map marker, so its x, y and world should probably match the field's entry in world_point_tbl2. I still need to check that. A test should open the book for each of the three monsters and check that it shows the field's name in both languages. Any code that still treats -1 as "no habitat" should keep working.